In the search screen script, the method that builds the result panels names its incoming parameter with the m_ prefix. The codebase reserves that prefix for member fields. A reader therefore assumes the method is reading class state when it is really reading the page just received. The parameter should follow local naming, so data flow is obvious. This matches the other list-building scripts. Behaviour must not change.

Right now InstantiateSearch takes its MThreadData argument as m_threadData. That prefix is the one used by fields such as m_SearchGroupPanel, m_isGetting and m_AddSearchButton. When the method reads m_threadData.thread_data inside the loop and in the final count check, it looks like stored state. In fact it is the freshly fetched page. The same pattern turns up in the comments, video, do and my-post instantiators, and they are being renamed together. So this file should read the same way as the rest. I'm renaming the parameter to threadData and updating every use inside the method: the loop bound, the element lookup for jtdd, and the comparison against GameConstants.thread_Limit.

Before renaming, I need to check that the class has no real field called threadData or m_threadData. A field with the new name could be shadowed, and a field with the old name could leave a dangling reference. Callers pass the argument by position, so they don't need changes. There is no logic to test beyond compiling. A quick check that a short page still hides m_AddSearchButton and a full page still shows it would confirm that behaviour is unchanged.